Stirring in the boiler plays the water-movement loop at one fixed level, whatever the finger's speed. The speed figure it should follow also behaves wrongly as frame rate changes. The sound should get louder with faster stirring and behave the same at any frame rate.

In BoilerController, `velocityVolume` comes from the distance the touch moved this frame (`fwd`). That distance is multiplied by `Time.deltaTime`, then divided by 0.02f and by 1.5f. The problem is the multiply: speed is distance over time, so at a higher frame rate the same finger speed gives a much smaller value. The value is also never used to set loudness. It only serves as a zero/non-zero gate on whether `simplyAudio.PlayLoop` is called.

My fix divides `fwd` by `Time.deltaTime` and multiplies by 0.02f, so the value is a speed normalised to a 0.02-second frame, still divided by 1.5f. I then pass it to `PlayLoop` as the volume. I need to check that `PlayLoop` takes a volume argument and what range it expects, because fast swipes can probably push the value above 1. The `fwd < 0.01f` still-finger check stays per frame, so it remains somewhat frame-rate dependent. A `deltaTime` of zero also needs a look. FryinPanSoundFX uses the same formula and needs the same correction. A test should check that equal on-screen speed gives equal volume at different frame rates, and that faster stirring is louder.